The wall-crawling movement code in FlyAndMoveWallAbility is hard to follow because its local variable names do not say what they hold. In the side-raycast routine, the probe ray and its length are called raySides1 and raySides1Length, a leftover "1" with no second ray to pair it with. In the rotation blend, the value passed as the up vector is called newRotation, though it is a direction and not a rotation. These should be renamed to describe what they really are, so the surface-sticking logic is easier to read and maintain. Behaviour must not change.

Right now SideRaycasts builds one Ray from the transform's position pointing straight down (transform.up * -1) and stores it in raySides1, with its length in raySides1Length, which starts at raycastLength. The outer loop runs while that length is under 1 and nothing has been hit. The inner loop walks i from 1 downward in 0.2 steps and tilts the direction from straight down toward backward relative to direction. After each pass the length grows by animalRadius * 4. If nothing is hit, the same ray feeds a SphereCast of radius 10 up to 100 units. The "1" suffix suggests a second side ray, but there is only one. In LerpRotate, newRotation is a Vector3 lerped from animal.transform.up toward the hit normal and then passed as the up argument of LookAt, so calling it a rotation misleads the reader.

I'm going with plain renames: downwardRay and rayLength in SideRaycasts, and newUp in LerpRotate, which pairs with the existing newForward. I'm not restructuring the loops or pulling the tilt step and length growth out into named fields. That would be a bigger edit, and it could easily change behaviour in a routine whose results depend on the exact order of raycasts. downwardRay describes how the ray starts. After the inner loop changes its direction it may point partly backward, but the name still reads better than raySides1. The existing comments already explain the tilting.

There are edge cases to watch. Each rename has to cover every use, including the Debug.DrawRay call, the direction reassignment inside the for header's body, the length increment, and the SphereCast fallback, which reuses whatever direction the loop left on the ray. Missing one would either fail to compile or, worse, bind to some other field of a similar name. I'll check the class doesn't already have a member called rayLength or newUp that the locals would shadow. The names are local, so nothing outside the method should need to change.

Testing is about equivalence. In a scene where the animal walks onto a wall, across a ceiling, and off an edge where only the sphere cast finds ground, the orientation and position should track exactly as before. Compiling cleanly and watching the debug rays draw the same fan of directions is the main check.